The Transform expression editor has two problems. Its preview evaluates the ';'-separated parts with its own logic, so what it shows can differ from what a run does to each new name. Changes made in the editor are also thrown away when it closes. The preview should match the run exactly. Closing with OK should keep the edited expression, and cancelling should leave the Transform text unchanged.

Today the evaluation handler in multi-expression mode splits e1.ExprText on ';' with ChoStringEx.SplitNTrim and applies each part in turn. A part starting with "%%" or "{{" is expanded as is. Any other part is wrapped as a method call on the string and run through ChoStringEx.ExpandProperties. This is a second copy of the Transform logic. If the processor's rules change, the editor's preview drifts away from the real rename. I'll have the handler call ChoFileFolderProcessor.Transform on e1.ContextText and e1.ExprText, so the preview and a run share one code path. That means Transform has to keep the chaining behaviour and the "%%"/"{{" handling. I probably need to check that it trims the parts and ignores empty ones the same way.

Separately, the result of form.ShowDialog() is ignored, so nothing typed in the editor ever reaches txtTransText. I'll copy form.ExpressionText back only when the dialog returns DialogResult.OK, so Cancel discards the edits. Tests should check two things. First, "Trim();ToUpper()" turns " ab " into "AB" through Transform. Second, the Transform text changes only when the editor is closed with OK.